Several proxy wrappers carry doc comments saying their field accessors skip marshalling and run on the calling thread. The accessors actually check InvokeRequired and route through Invoke. Anyone trusting these comments gets the threading model wrong, so the misleading comments should go.

In this file the accessors for F and FltList each start with an InvokeRequired check and call Invoke with a delegate back to themselves before touching Impl. They do marshal to the owning thread. The summary comments above them say the opposite: that they read and write the wrapped object directly, or that FltList is read without marshalling. The same false claim appears across the other proxy classes, on Mass, Index, Ls, MSurfFuse, Fn, Fvalue, Binding, Pmin, KGizmoDontDisplay, MacroType, Vdir, Tens, MParamProc and Name. All of those bodies I can check carry the same Invoke guard.

I could reword the comments, but they add nothing beyond what the one-line guard already shows, so I am deleting them. Some of them also bundle separate claims, such as new wrappers on every get and casts that throw in setters. Some of those claims live in their own inline comments, on the Pmin and Vdir setters, and I leave those alone. This is a comment-only change with no effect on behaviour, so it needs no test. I should still grep the rest of the proxies for the same wording.